CombatTests can fail or behave differently depending on which tests ran earlier in the same process. A record table released by an earlier test stays cached, so later setups do not start from fresh-launch state. Each test's setup should begin as a cold start, with no record table yet requested.

The setup currently resets EngineLoop and calls StandInReset on AssetBundleManager. Then it starts the player on "MainMenu", runs the settle frames, and issues the "reset" console command. None of that touches the static state that record classes keep through their generic base, BaseRecord<T>. That base holds a private static resourceRef, and it lives for the whole process. If an earlier test requested a table and then released it, the later test inherits a stale reference rather than the "not yet requested" state a real launch would have. Tests end up depending on their order.

Touching each record type by hand would miss new ones, so I'll find every concrete type in FighterRecord's assembly whose direct base is a closed BaseRecord<>. I'll null that base's static resourceRef through reflection, before Player.Start. Reflection is needed because the field is non-public. It probably also means the code needs System.Linq for Where. Only direct subclasses match, so a record with a deeper inheritance chain would be missed. Each closed generic base has its own static field, so clearing per type is correct. A test should run a table-releasing test before one that assumes fresh loading and pass either way.